Transfer tests cover simple bin-to-bin moves and the same-bin rule. They do not cover a tracked transfer, where stock leaves the source bin and waits in transit under a tracking crib. That leaves the tracking-crib validation and the in-transit outcome unchecked. A regression in either would go unnoticed, so they need coverage.

The existing transfer tests build a pending request with the Builder and Pending helpers and save it, and they check the broken rule for same-bin transfers. Nothing exercises TransferTracker, which a tracked request goes through when it is added to TransferManager with its flags cleared. I want a test that drives this path the way the screen does. It creates a 3-unit transfer of BT5 from a bin that holds 10, clears the flags, and adds it through the manager. It then wraps the manager's first transfer in a tracker.

The tracker's rules need pinning down. With no crib set it should report "A tracking crib is required". With crib 99 it should report "Crib 99 does not exist". With crib 32 it should be valid. After that I set TrackingOverride, copy NewTrackingCrib into the request's TrackingCrib, and save the manager. The source bin "31-BT5" should drop to 7. The request should still be pending, with status Initiated, since it is in transit and not yet received. Its TrackingCrib should be 32. That covers both the validation messages and the state after saving. I am assuming crib 32 exists in the test data, which needs a check.